The sequence editor control still reports errors using report modes that no longer match what the shared exception handler supports. Failures when starting an operation, and in another catch block further down, must still reach the user as a plain message, and the start path must keep returning false instead of throwing.

Both catch blocks here pass ErrorReportMode.Interaction to ChromeleonExceptionHandler.ReportError. The first is the start path, whose comment says failures are reported to the user and give false rather than throwing. The handler's set of modes is probably being reworked: the companion files move LogOnly to None, ShowAndExit and ReportAlways to ExceptionDlg, and these two calls move to MessageBox. I map Interaction to MessageBox, not ExceptionDlg, because these are routine user-facing notices, not the full exception reports the other files now use ExceptionDlg for. I keep the call signature and the catch-all structure as they are.

Only the mode argument changes. In the start path, success = false and the finally block behave as before. Every other use of Interaction in the project still needs a search, in case the old member no longer compiles or silently maps elsewhere. A test should force a start failure and check that it returns false, does not throw, and reports with MessageBox mode.